The tutorial finger on levels 0, 5, 15 and 30 decides whether it applies from the level the player picked in the saved prefs. It should follow the level actually loaded on the board, so the hints are correct even when that level was started some other way.

The tutorial filter switches on GamePrefs.Levels.SelectedLevel to decide whether the level is a tutorial level and which row of key, direction and hint to use. That value is global preference state. It is only right when the board was loaded from the level the player selected. If the board is started with a different level, the finger could point at tiles from another level's table or stay silent on a real tutorial level. The grid already holds the level it is playing, so I switch on Grid.Level.LevelIndex instead. The cases for 0, 5, 15 and 30 and the row logic stay as they are. I also reword the summary comment so it refers to the level on the board rather than SelectedLevel.

Other code that still reads SelectedLevel for tutorial purposes probably deserves a look. Grid.Level also needs to be set before the filter runs, which seems likely since it is used after OnStartGame.

A test should start each tutorial level on the grid without touching SelectedLevel. For every solution step it should check that the finger's position and arrow angle match, and that the level then ends with three stars.